FileLogWriter's constructors take a codePage and an autoFlush argument, but both are silently ignored. Log files always open with the default append-text settings. Callers who pick a specific encoding, or who want every line flushed straight to disk, do not get what they asked for.

Both constructors accept codePage (default 65001) and autoFlush (default false). They only store mFileName and drop the other two values. When the file is opened, after the log directory is created if needed, the code calls File.AppendText(mFileName). That always uses that method's own encoding and never sets AutoFlush. So a caller passing a legacy code page, or asking for auto-flush so lines survive a crash, gets neither.

I'll keep both values in fields, mCodePage and mAutoFlush, set in both constructors. At open time I'll build the StreamWriter myself in append mode, with Encoding.GetEncoding(mCodePage) and AutoFlush set from the field. File.AppendText has no way to take an encoding, so replacing it is the direct fix. The default 65001 resolves to UTF-8, but probably with a BOM written to a new file, which AppendText does not do. I should check that this is acceptable. An invalid code page now throws at open time, and on .NET Core non-Unicode code pages probably need a provider registered.

A test should open a writer with a non-UTF-8 code page, write non-ASCII text, and check the file's bytes. A second test should check that with autoFlush set, the text is readable before the writer is disposed.